The helper that closes the connection held in gSvr is called `ha`, a name that says nothing about what it does. It is called from SQLServerDisconnect and from nearly every catch block in this module, and the doc comments have to mention it by that name too. As a result, readers have to open the helper to learn that a failure path tears down the server connection. The helper should have a descriptive name, and every caller and comment should match. No behaviour should change.

The helper `ha()` closes the connection of GlobalObjects.gSvr, and its comment says gSvr may still be null. SQLServerDisconnect calls it and then returns 0. Its summary says it always returns 0, "whatever ha() does." Most of the other methods in this module follow the same pattern in their catch blocks: call `ha()`, pass the exception to SMOErrorHandler with a code of 1 or 2, and return 1. The method that wraps SQLServerInitInMsqladm is the exception. It catches errors without calling `ha()`, and a comment points that difference out. The behaviour is fine. The problem is the name. Someone reading a catch block cannot tell from `ha()` that the connection is being dropped before the error is reported.

I am going to rename the helper to CloseConnection, because that is exactly what its summary says it does. One option would be to add a well-named wrapper and keep `ha` as an alias. I don't want to, because two names for one action is more confusing than one. Another option would be to pull the close-then-report pattern into a shared error handler. That would change how each method is structured, and this should stay a pure rename. Keeping the call sites as they are also preserves the intentional difference in the SQLServerInitInMsqladm wrapper.

Changing the definition means updating every caller in this module, including the catch block nested one level deeper in a couple of methods. It also means updating the two comments that name the helper: the summary on SQLServerDisconnect and the comment noting that the init wrapper does not close the connection. I will rewrap that second comment so it still fits the line length. Since `ha` is internal and the class is partial, other files may call it as well. I still need to search the whole project for `ha(` and update any callers so the build does not break. Because `ha` is such a short token, I will do the search carefully so it does not match unrelated identifiers.

Nothing should behave differently. The null check on gSvr stays in the renamed method, so calling it before a connection exists still does nothing harmful. A test should check that SQLServerDisconnect returns 0 both when gSvr is null and when it is set. It should also check that a failing operation still returns 1 and leaves the connection closed. Finally, it should check that the init wrapper returns 1 on failure without closing the connection.